When the backup service cannot reach the SQL Server at login, the database recovery check throws, and login fails before its own connection probe can run. An unreachable server during that check should be logged, not fatal, so the login's probe decides what happens next.

Right now `RecoverDatabaseIfNeeded` in `BackupHelper` calls `CreateBackupClient().RecoverDatabaseIfNeeded(PropIni.MSEE_DbName)` with nothing around it. The login calls it before running its own probe. So when the server is unreachable, the `SqlException` escapes, and the login's own handling, which is meant to judge connectivity and react, never runs. I'll catch `System.Data.SqlClient.SqlException` only. I'll log it with `PropLog.WriteTextLog` and `ex.ToString()`, then return normally. Other exception types still propagate, so real programming faults are not hidden.

I won't catch everything, and I won't move the try into the caller. The helper is where the recovery step is optional, and the probe afterward is the real judge.

One edge case: a `SqlException` thrown when the server is reachable but recovery itself fails now only gets logged. The probe probably still catches a database that is truly unusable, but that needs a look. I'll update the doc comment to describe this contract.

A test should show that a `SqlException` from the client is logged and not rethrown, and that other exceptions still surface.